In the sow sheet breeding transfer screens, the production-unit lookups for the entry view's origin and the output view's destination are not set up reliably. Every time one of these views is created, it hooks itself again into the shared lookup initialisation events. The handlers pile up, views are kept alive after they close, and the output lookup may exclude the current production unit of some earlier view rather than the one the user is working in. Each lookup should be configured exactly once per search, using the context of the view that actually raised it.

Today the entry view and the output view each subscribe to Porc.Core.Company.LookupProductionUnitModule.LookupEvents[...].Initialize in what looks like their per-instance constructor, next to the SetInputProperty calls. The entry view uses OriginProductionUnitIdProperty and the output view uses DestinationProductionUnitIdProperty. LookupEvents is indexed by a property descriptor, so it is probably a process-wide dictionary. If so, every new view adds one more instance-bound delegate to a shared event, and nothing in these lines ever unsubscribes.

That causes three problems. First, the handler list grows with each view opened, so one lookup runs the Initialize logic many times. Second, the shared event keeps every view instance reachable, which leaks them. Third, and the one users would notice, the output handler fills OnlyNotInList from this.CurrentNavigationContext.ProductionUnitId.Value. With several delegates attached, each one writes OnlyNotInList from its own, possibly stale, view, and the last handler to run wins. The destination list can then hide the wrong production unit, or fail when an old view's context has no value.

The class already has a static constructor that wires up property-level events such as WeightProperty.Changing, and I'm moving the lookup subscriptions into it. That makes each one happen once per type, which suits a descriptor-keyed event. Subscribing per instance and unsubscribing on dispose would also work, but it depends on a reliable teardown hook. Even then, two views open at once would both react to every lookup. A single static subscription avoids both issues.

For that to compile, both handlers have to become static. The entry handler only sets e.Params.OnlySiteNumber and never uses this, so making it static changes nothing else. The output handler needs the current production unit, so it has to find its view another way. The lookup module probably raises Initialize with the bound view as sender, and I'll note that in a comment. I still need to check that this holds on every code path that triggers the lookup. I'll cast sender to SowSheetBreedingTransferOutputView and read view.CurrentNavigationContext.ProductionUnitId.Value.

There are edge cases. If sender is not that view type, I return early without setting Activity, OnlyActive, OnlyNotInList or OnlySiteNumber, because guessing a context would be worse. That path deserves a look, since a lookup raised from elsewhere would then run unfiltered. Also, the DestinationProductionUnitIdProperty event becomes shared by every output view, so any other type subscribing to the same key will now see exactly one handler from this class. A null ProductionUnitId would still throw through .Value, just as it does today. I leave that behaviour as it is.

A test should open several output views with different navigation contexts, trigger the destination lookup from one of them, and check three things. The handler runs once. OnlyNotInList holds only that view's production unit. Activity is Gestation, and OnlyActive and OnlySiteNumber are true. A similar test for the entry view should confirm OnlySiteNumber is set once no matter how many views exist. It would also help to check that closed views can be garbage-collected, and that a sender of a different type leaves the params untouched.